Several local names and one comment in the light-client transport code no longer say what they hold, which makes the receive and send paths hard to follow. The attachment check counts parts into a bare `c` and compares it with `optionalCount`. The EDI service flags are called `i1570Message` and `voidDataMessage`. The second output stream is called `outboundStream` even though it receives the envelope. One comment is a numbered fragment. I want descriptive names and an accurate comment so reviewers can read the code without tracing it. Behaviour must stay exactly the same.

In ProcessUserMessage the code reads `message.User.AttachmentCount` into `optionalCount`. It then calls `mr.GetNext()` until it returns null and counts the parts in `c`. If `c` is less than `optionalCount`, it returns an ExternalPayloadError signal. Nothing about that value is optional, because it is the count the header declares. So I'm renaming the two to `declaredAttachmentCount` and `partsRead`, which makes the `<` comparison read as what it is: fewer parts read than declared. I'm keeping the strict less-than as it is. More parts than declared still does not produce this error.

In ProcessResponse the code sets two booleans when the header's service is the EDI format URI. The second is set only when the upper-cased action equals "R". Both are passed to `info.EnvelopReceived` after the signals-only flag. The names `i1570Message` and `voidDataMessage` say nothing about that test, and "void data" does not match what an "R" action on this service is. I'm calling them `isEdiMessage` and `isResultFile` and rewording the comment above them. I'm also replacing the "1) we are parsing..." comment on ProcessResponse with one sentence saying it turns Error, Receipt and other signals into the reply message. The parameter names of `EnvelopReceived` probably carry the old wording. That signature lives elsewhere and is worth a look so both sides agree, but its argument order and types do not change here.

On the send path two StreamWrapper instances are created. The second is passed as the last argument to `MessageWriter.WriteMessage`, next to `this.policy`, and the comment says the envelope is written once and replayed on every redirect. `outboundStream` hides which of the two holds what, so it becomes `envelopeOutputStream`. I'm not touching the `using` structure or its disposal order. I should check that no later reference in the method still uses the old name, since the redirect loop may reuse it.

These are purely local renames and comment edits. No public surface changes, and the compiler catches any reference I miss, so I'd rather keep this change minimal than fold in refactors of the loop. Existing tests should pass unchanged. It is still worth having, or confirming, cases that pin the behaviour: fewer parts than declared gives a payload error, and an equal count does not. An EDI-service header with action "r" sets both flags, and any other service sets neither.